The client library gives no way to work with the server's algorithm (OSM) list, margin calculations or server-run strategies. The server already sends these messages, but the client drops them, so users cannot load the algo list, ask for the margin of hypothetical orders and positions, or start, stop and follow strategies. The wanted outcome is that these messages reach users as events, and that strategy state is loaded on connect and cleared on disconnect.

Right now the connection core builds up session state from the initial data through Load, InitOrders and InitMoney. Its response dispatcher handles accounts, prices and the other existing kinds, and Closed resets orders and money. Each area plugs in through a partial method declared here and implemented in its own partial class file. Any OsmAlgoList or Strategy field on a response, and any MarginCalculator inside an Account response, currently goes nowhere. I keep to the same pattern and declare partial InitAlgo, ProcessOsmAlgoList, ProcessMarginCalculator, ProcessStrategy and ResetAlgo. The new algo partial file implements them, so this core file stays unaware of the strategy manager and the margin types, and the hooks compile away if unimplemented.

InitAlgo runs after InitMoney and before CompleteConnected is set, and it goes through the lazily created ServerStrategyManager. That way the strategy info and the running strategies are there when the connection is reported. ResetAlgo runs next to the other resets in Closed, before OnDisconnected is raised. ProcessAccount still runs first and the margin calculator is handled in addition to it, so the existing account handling probably needs a look to confirm it ignores that field. Tests should check three things: init then reset empties the strategy lists, a margin response raises OnMarginCalculationCompleted, and a requested algo list raises Loaded while an unrequested one raises Updated.